The form's toolbar icons come from a serialized image stream in the form's resource file, and the other forms' images do too. The UI should build and open without needing those binary image resources, even with plain blank icons, so the server settings can still be reached.

Right now the designer code sets imageList1.ImageStream by casting resources.GetObject("imageList1.ImageStream") to an ImageListStreamer. It then calls Images.SetKeyName for indices 0 and 1 ("Refresh.bmp", "EXIT.BMP") and probably a few more. Without that stream the cast or the load fails, and the form cannot be constructed. I will fill the list in code with four blank 16x16 Bitmaps through Images.AddRange instead. I am not re-creating or re-embedding the stream, because the goal is to have no binary resource dependency at all. The other form's sortByEmailButton gets the same treatment with a new Bitmap(16, 16).

The catch is ordering. SetKeyName works by index and throws if no image exists there, so the images must be added before the key names are set. Their count also has to cover every SetKeyName index that follows, which I need to check against the rest of the block. TransparentColor stays Magenta. A test should construct the form without exceptions and check that imageList1.Images.Count matches the keys and that Images.Keys holds "Refresh.bmp" and "EXIT.BMP" at indices 0 and 1.